The 更新单价 (update unit price) window cannot be used to change a material's price. It cannot be opened for a given item with a starting price. Its "single" update button does nothing. The price-change path also fails when no current sub-item view (Fxgc) is available, for example when the window is opened on its own. It should be possible to open the window for an item with a proposed price, and to apply the price in the box to that item alone. That change should land as one undoable step in the workspace history, so users can update a price safely and take it back.

Today the form has the pieces around a price update but not the entry points. There is no way to construct it for a specific HLItem with a starting value and a workspace. There is no handler behind the single-item button. ChangedDj calls IsUsageLimited, but that helper does not exist in the form yet. ChangedDj does the real work: it picks the old price (the tree node's Dj for usage-limited 湖北 items, otherwise Da), builds a memento, and saves it through a GenAndSetMementoMonitor keyed on the old value and currentFx.OldSequenceId. It dereferences currentFx in two places, the GetTreeNode lookup and the monitor key. Opened outside a sub-item view, currentFx is probably null, and both places would throw.

I'll add a public constructor taking the item, the proposed price and the workspace. It runs InitializeComponent, stores HlItem and Workspace, and calls Init(newValue), so the existing setup fills the boxes. Init already builds the tree and fills txtSecordPrice with the item's composition formula.

The single button's click handler sets ApplyRange to "Single" and reads the price from txtPrice. It calls ChangedDj with the stored item, price and workspace, then closes with DialogResult OK. When the handler is invoked with a null sender, I keep NewDj as it already stands instead of reading the box. That covers the case where the caller has set NewDj itself, probably from a chosen price. This reuses ChangedDj rather than writing the item's fields directly, because ChangedDj is what records the memento, and the undo step must come from the same path every other price change uses. IsUsageLimited becomes a small static check, IsKzjCl being non-zero, which keeps the 湖北 condition readable.

For currentFx I'm guarding rather than requiring a view. A null currentFx means no tree-node lookup, so the old value falls back to Da. It also means the monitor key is built with a null sequence id. An alternative is refusing to run without a view, but then the window is useless when opened directly. I also shorten the fully qualified ProjectService reference, since the name resolves as it is. One edge I'm not handling here: Convert.ToDouble on an unparseable box will still throw.

A test should open the form for a mortar item priced 250 that has two composition lines. It should check that the formula box reads "300×0.31+60×1.115" and that the material-price button yields "159.9". Clicking the single button should give DialogResult OK and ApplyRange "Single". Afterwards the item's DJ should be 159.9, the workspace history should hold exactly one undo step, and undoing it should bring DJ back to 250. That depends on the memento and save-manager classes setting and restoring the price, which still need a look to confirm they recalculate the item.